When the UI asks for user auth and fetching the active id token fails with a network error, the service falls back to offline login but then rethrows. That rethrow can break the flow that just recovered, so the error should be logged instead. Separately, a workout in progress during device teardown is ended without waiting for it to finish.

In the handler that answers the UI's user-auth request, catching BelroriaApiNetworkException does the right thing first. If the API still holds UserAuth, it logs a warning and sends LoginWithUserAuth so the user can start offline. Then it runs `throw;`, and the exception escapes anyway. The fallback login is already sent, so the rethrow only pushes a handled condition up to the caller, and the caller probably does not expect it. I'll bind the exception as `ex` and log it with _logger.LogError instead of rethrowing. Keeping it visible in the logs is enough. The following general Exception catch stays as it is.

Elsewhere, in the cleanup block that stops the device scan, EndWorkout is called without await when IsWorkoutInProgress is true. It probably returns a Task, so awaiting it ensures the workout finishes ending before StopDeviceScan runs. A test should check that a network exception with UserAuth present sends LoginWithUserAuth and returns without throwing.